Several things go wrong in play. With the left-hand layout, a card dropped on its foundation is refused, while a drop over the waste area can count as a foundation move. Dragging a face-up waste card to its foundation can take the wrong card off the waste pile. Undoing a draw does not always put back exactly the cards that draw took. The time penalty keeps resetting the auto-hint timer, so the hint can be held back by penalties alone. Turning off "show score" or "show moves/time" in settings does not hide those labels. All of these should behave correctly.

The foundation check in OnCardDragOut builds the slot position from fixed numbers: -307.5 plus 102.5 per suit in x, and 480 in y. The comment says outright that this is the right-hand layout. SetHand moves the foundation containers when the hand changes, but the check never looks at them. In the left-hand layout, a drop on the real slot misses the check, and a drop somewhere else, over the waste, can pass it. I will read ListGroupContainers[suite].transform.localPosition instead, so the check follows whatever SetHand did. That is better than keeping a second set of numbers for the left hand, which could drift out of step with SetHand. The 100 in x and 130 in y tolerances stay as they are.

In the same branch, a card in state ShowInQueue is removed with ListQueueShowings.RemoveAt(Count - 1). That assumes the dragged card is the top waste card. DoAutoComplete breaks that assumption: CheckCanMoveComplete treats every ShowInQueue card as movable and relies on the pile having been sorted. I will remove draged_card itself. After that, the sorting no longer matters for correctness, and I will update the comment in CheckCanMoveComplete to say so. DoAutoComplete also sets SelectedCard and ListCurrentCards, then calls OnCardDragOut. Because the drop is now judged by position against the container, I will also set the card's localPosition to ListGroupContainers[i] before the call. Then the auto-complete path really behaves like a drop on the foundation.

The undo of a draw currently takes the last Mathf.Min(NumDrawCard, ListQueueShowings.Count) cards from the waste. That is only right if the draw took a full NumDrawCard cards and nothing changed afterwards. A short draw at the end of the stock breaks it, and so does a waste card leaving by another route. LastAction already records the cards involved in ListCardValues. I will rebuild list_card from those values with GetCardByValue, in the order they were drawn, and leave the rest of the restore loop alone. That loop's handling of order and state still needs a check, to confirm the stock comes back identical.

SetScore with its default argument is the time penalty, which takes off 2 points. At present every call resets TimeLastScore, so a game that only keeps paying the penalty never reaches the 10 seconds without a score change that the auto hint waits for. I will move the reset into the branch that sets an explicit score, and adjust the comments on Update and SetScore to match. The reset inside Update that stops the hint from firing every frame stays as it is.

IsShowScore and IsShowMoveTime are stored, but nothing hides lblScore, lblMove or lblTimer. I will add a method that sets each label's gameObject active from those flags and call it from Start. The settings popup must call it too, after each checkbox changes its flag, so the change shows at once without a restart.

Tests should pin down several cases. In the left-hand layout, a drop over the waste is refused, and a drop on the foundation's actual position (102.5, 480 for suit 1) is accepted and leaves the card there. A two dragged from the middle of the waste removes that card and nothing else. After a draw and an undo, the stock equals the stock from before the draw and the waste is empty. Score text should also match expectations after foundation moves and moves back to a column, and the labels should follow the settings.